The socket client crashes or misbehaves when the connection is not healthy. If connecting fails, later sends still try to use a broken socket. When the server drops or closes the connection, the receive thread throws or spins. Packets shorter than the full message header still get parsed. The client should fail quietly and stop cleanly in all of these cases.

Today `messageReceived` only drops data shorter than `ISLONGTH`, which the comment calls the two-byte length field. The parsing that follows probably reads a header of three such fields, so a packet between two and six bytes can reach it and read past the end. I'll raise the minimum to `ISLONGTH * 3` and update the comment to say a six-byte header. I'm taking that size from the comment, so I still need to check it against the parser.

When `loadSocketStart` fails, the catch only prints a message and leaves `clientSocket` set to a socket that never connected. The send path's null check then does nothing, and the send goes to a dead socket. In the catch I'll close the socket and set it to null. That call probably needs a look, in case the failure happens before the socket is created. The send path will then try to connect once more and return if the socket is still null.

The receive loop calls `clientSocket.Receive` directly. A reset throws, and a graceful close returns 0, which makes the loop spin on empty buffers. I'll read `clientSocket` into a local once per pass, since another thread can set the field to null. I'll break out of the loop on null, on `SocketException`, on `ObjectDisposedException`, and on a zero-length read.

Tests should check three things: a packet shorter than six bytes is ignored; a send after a failed connect returns without throwing; and the receive thread exits when the server closes the connection.